Projects in progress misbehave in three ways. Loading a save crashes when a program in progress can only be found through the riot lookup. Progress for a program owned by an AI country is computed from the human player's implementation time instead of the owner's. Effects copied into a running program lose some settings: value scale, display priority, sprite and the flag that stops activation at project start. Loading should work, progress should follow the real owner, and copied effects should match their source so they apply, show and revert correctly.

In the restore path of ProgramInProcess, Pid is read from CurrentProgram.Pid before the fallback that fills CurrentProgram from manager.riot.GetProgram(programType). The existing comment already names the problem. When the normal lookup fails and only the riot lookup can supply the program, the Pid read hits a null reference before the fallback ever runs. The fix is to move the riot fallback above the Pid assignment. Guarding Pid alone would leave Pid unset for exactly those programs. OtherPlayer and SelectedProvince do not depend on CurrentProgram, so moving the fallback earlier does not change how they resolve.

GetProceessStage asks HumanPlayer.Programs for the implementation time. For a program owned by another country, that uses the wrong player's modifiers, so the progress ratio is off. Owner is the natural source, because the program belongs to it. This probably assumes Owner is always set by the time stage is queried; that needs a quick check in the callers.

The effect-copy loop clones each effect of CurrentProgram field by field. It skips EffectValueScale, DisplayPriority, SpriteValue and DontActivateAaStartingProject. A copy without the scale applies and reverts a different amount than the template. A copy without the activation flag may fire when it should not. I'll add all four. A test should start a parent and child project, then end the tree and confirm that both go into cooldown. It should check that HDI modifier, implementation slots and project money and AP costs return to their starting values, and that the root can start again after cooldown.